In the question-loading code, the Forbidden catch clause names its exception variable `wkex`, an abbreviation that doesn't match the conventional `ex` and makes the handler harder to scan. Rename it for consistency and readability, with no change in behaviour.

While loading a question, the code catches WellKnownServiceException only when its StatusCode is HttpStatusCode.Forbidden. The filter reads the status code, and the handler passes ErrorCode to SetAccessDenied together with QuestionLink.Id. The variable is named `wkex`, which is cryptic and out of step with the plain `ex` name used in most catch blocks. This is purely a naming cleanup. I'll rename it to `ex` in the catch declaration, the `when` filter and the SetAccessDenied call, and nothing else changes.

The variable is scoped to the catch clause, so only those three references need updating. I still need to check that no enclosing scope already declares a local named `ex`, because that would cause a name clash. The filter semantics stay exactly the same: non-Forbidden failures still propagate. Because the rename has no behavioural effect, no new test is needed. Any existing test for the Forbidden path that asserts access-denied state should keep passing.